CreatePreviousState can only step back once. After returning to the prior state, calling it again does nothing, so you cannot toggle between the last two states. It should flip back and forth between them, reusing the existing factories. Calling it before any switch should be a harmless no-op.

Right now CreatePreviousState completes the current state, creates a new state from previousUsedStateFactory, and then sets currentlyUsedStateFactory to that factory. Both fields end up pointing at the same factory, so the next call hits the equality guard and returns. That is why going back works only once. The null case is also a gap: right after Start, previousUsedStateFactory is probably null, and the current guard only returns early if the current factory is null too. I'll add an explicit null check so that early call is a no-op. The fix is to swap the two factory fields instead of overwriting one. I'll swap lastStateFactoryType and currentStateFactoryType the same way, because ReturnToPreviousState and the active-state checks probably read those fields and should stay consistent.

A test should start fresh and call CreatePreviousState, expecting no log entries and StateA still active. It should then switch to B, go back to A, and check it can flip to B and back to A. It should assert that "StateBFactory new" is never logged after the switch to B, so the factory is reused rather than rebuilt. Finally it should check that ReturnToPreviousState still lands on B.